The import of periods per section (perxsec) from the old data is unreliable. A source row with an empty start or end date aborts the whole import. The duplicate check compares the section code against the period column, so valid periods get skipped and real duplicates can get through. The next order number for a section comes out wrong. In the student-record (legajos) import, a registration number made only of blanks is treated as real. Fix all of these so that re-running the import gives complete, correct data and no run stops on one bad row.

Four separate faults sit in this import, and I want to fix them together. First, the dates. The perxsec loop runs Convert.ToDateTime on FECHA_INI and FECHA_FIN with no null check, and the existing comment admits that one null date throws and ends the whole import. The legajos import already writes a null date as the text "null". I'll do the same here: test each field for DBNull, and only when it has a value format it as yyyyMMdd. That also lets me drop the shared dfecha variable. I still need to check how the INSERT puts cFecha_Ini and cFecha_Fin into the SQL, so that "null" becomes a real NULL and not a quoted string. Following the legajos pattern should give that.

Second, and most serious, is the duplicate check. The code calls ExisteCodigoTablaString(cSeccion, "P_CODIGO", "perxsec"), which looks for the section code in the period column. That is the wrong column, and it is a single value when perxsec is keyed by the period and section together. The result is that a section whose code happens to match some period code is skipped, and a pair that already exists is not caught. I could call ExisteCodigoTablaString twice, once per column, but that only tells me each value appears somewhere, not that the pair is present. So I'm adding ExistePeriodoSeccion next to the existing helpers. It runs a parameterised SELECT 1 ... LIMIT 1 on both P_CODIGO and S_CODIGO. The check that the section exists in "seccion" stays as it is.

Third, TraerProximoNroOrden_Per_X_Sec. The query wraps a bare, non-aggregated ORDEN in IF(ORDEN IS NULL, 1, MAX(ORDEN)+1). Inside an aggregate, ORDEN is an arbitrary row's value. So the test doesn't mean "no rows", and a server running strict GROUP BY rules may reject the query outright. The comment already says a NULL result is mapped to 1 in the reading code. So I'll reduce the query to MAX(ORDEN) + 1 and let that path handle an empty section. I should confirm the reader really treats DBNull as 1 before I rely on it. Orders 1, 2, 3 should still give 4.

Fourth, in legajos, cMatricula != "" lets a blank-only registration number through, and that inserts junk rows. Testing cMatricula.Trim() closes that. The existence lookup and the insert still receive cMatricula exactly as read. I won't change that here.

Edge cases to cover in tests: a perxsec source row with a null start date, a null end date, or both. The row should be inserted with NULL dates and the run should continue. A date like 5 March 2013 must still become 20130305. A period whose section code equals some existing period code must now be inserted. Re-importing an existing period and section pair must be skipped and not counted. For numbering, the first period in an empty section must get order 1, and a section with orders 1 to 3 must get 4. In legajos, a registration number of only spaces must be skipped, and a normal number must still be inserted once and skipped on a second run.